Barcode payment and "user scans QR code to pay" interfere with each other. Starting or stopping a scan-to-pay replaces or clears the result callback of a barcode payment that is still running, and it can overwrite that payment's merchant, terminal and trace data while the payment is polling. A barcode payment can also report success when polling times out, or when the server returns its failure result code. A response without the expected status field can break the worker thread. The two flows should run independently, every status check should survive incomplete responses, and reported success should mean the payment succeeded.

Right now both payment flows share one parameter object, mBarCodePayParameters, and one callback, mOnlinePaymentBarCodePayResultDelegate. The scan-to-pay starter assigns its own delegate to that field. StopCurrentUserScanQRCodeToPay sets it to null. The scan setup writes Title, Author, CreatedDate, Rows, Footer and Template into the same object. The barcode path only guards against its own thread being alive. Its comment admits that scan-to-pay can still change the shared object. The barcode poll reads mBarCodePayParameters.Rows on every iteration, so a scan started mid-poll can change the trace it queries with. A barcode payment that is running when a scan is stopped reports nothing at all.

The simplest fix the code points to is to give scan-to-pay its own ReportBuilder instance and its own delegate field of the same OnlinePaymentBarCodePayResultDelegate type. The scan path then reads and writes only those. I don't want to add locking or a cross-flow "is anything running" guard. That would make the flows exclusive, and the goal is for them to be independent. Keeping Footer for the auth code in the scan object is harmless and leaves the existing comment true, since the two objects no longer collide anyway. The comment beside the barcode parameter field and the one in the barcode setup both need updating, because they describe the sharing.

Next is the barcode result logic. result is set true by the return-code check. In the pending branch, the code polls up to 15 times and only overrides the outcome on a matching query response. If no iteration confirms, the method still reports true. I'll reset result to false before the loop, so only a confirmed query can make it true. In the non-pending branch the submit response is reported as it is. If the result code equals the failure code, though, result must be false. I'll check for that code explicitly there rather than restructure the branch, so the other non-pending codes keep their current behaviour.

Every status check indexes the response with the key at ResourceLookup index 182 right after the null and count checks. Only key 216 is checked with ContainsKey. If the response type is a dictionary, as seems likely, a missing key throws inside the worker thread, and the callback is probably never invoked. I'll add a ContainsKey check for that key ahead of the comparison in each place it occurs: the barcode poll, pay query, refund, merchants query and the scan poll. Then a partial response just falls through to the not-matched path.

Edge cases: a scan stopped while its thread is finishing should still return silently. That depends on the scan delegate field being cleared before the abort, which stays as it is, just on the new field. Starting a scan with a barcode payment in flight must leave the barcode delegate untouched. Whoever calls the starter with delegateBarCodePayResult still gets its result through the new field. Nothing outside this class should need changing, because the public signatures stay the same. I still need to check whether any other code reads the old field for scan results.

Tests should cover these cases. Run a barcode payment and a scan together, then stop the scan, and confirm the barcode callback still fires with its own trace number. Check that scan polling uses only the scan parameters. Check that a pending submit whose 15 polls never confirm reports false. Check that the failure result code reports false while other codes keep the current outcome. Check that a response missing the status key makes each operation report failure without throwing.